The service's Execute loads any named type and method from an assembly, constructing the type and invoking the method even when it is not a command. Only real command methods should be reachable. For anything else, Execute should return an error result without constructing the type at all.

Today the service resolves the type by name and calls Activator.CreateInstance on it, then looks up the method. A type with no command method at all still gets constructed, and a plain public method like Run() is reachable. So I want to check the shape before anything is instantiated. A command method takes exactly one CommandArguments parameter. I look it up with GetMethod(methodName, new[] { typeof(CommandArguments) }). If that comes back null, or typeInstance is null, I log "Не найден метод команды" with the type and method names and throw. The throw then comes back as an error result, the same way the other failures already do.

I do the check right before CreateInstance, not after it. That way the constructor's side effects never happen.

In the test I add a NotACommand class. Its constructor counts how many times it runs, and it has a parameterless Run. The test pins two things: Execute returns an error result for it, and Built stays at 0.